Resolving a component through the static container helpers that accept an IDictionary of constructor values fails to work against the Windsor version in use. Callers need these overloads, with and without a key, to keep accepting a plain dictionary of named values and reach the right constructors.

Today both Resolve<T>(IDictionary) and Resolve<T>(string, IDictionary) forward the dictionary straight into GetWindsorContainer.Resolve. The Windsor API being targeted wants its constructor values as a Castle.MicroKernel Arguments object rather than a raw IDictionary, so the pass-through no longer fits. I don't want to change the public signatures, because callers across the project probably build plain Hashtables or dictionaries keyed by parameter name. So I'll keep IDictionary on the outside and convert it privately in one helper that both overloads share.

The helper walks the DictionaryEntry items and adds each one by name. It casts the key to string, because the values are meant to be named constructor parameters. A non-string key would throw at the cast, and a null dictionary would fail in the foreach. I'll leave that behaviour alone. The using for Castle.MicroKernel has to come in as well. A test should resolve a component whose constructor needs a value the container can't supply, once with a key and once without, and check that the passed value reaches the constructor.